Column charts in the year window leave out the current year. The grid column just before the comparison years holds the year's own value, but the chart treats that column as a description heading and skips it. Each series is drawn only for the comparison years, so the year being looked at never appears as a column. The chart should show the year's own value as a category next to the comparison years. Comparing this year against earlier ones is the point of the chart.

Chart reads ChartData with row 0 as headings and rows 1.. as series. Its loops over categories run from k = 1 to categoryCount, so column 0 is never parsed, never counted toward the min/max of the value axis, and never drawn. groupWidth divides the plot by Math.Max(categoryCount, 1), and group k sits at (k - 1) * groupWidth. That layout fit when column 0 was a description. The grid now puts the year's own value in that column (the test grid puts "2020" and the value 5 in column 19, ahead of 2017–2019), so the chart drops the most relevant number.

I could shift the data one column over when building ChartData, but that spreads the change to the code that builds it and keeps a meaningless column 0. It is simpler to treat column 0 as a real category. I start the value parsing, the axis-range loop and the drawing loop at 0. The group width becomes plot.Width / (categoryCount + 1) and groupLeft becomes plot.Left + k * groupWidth. With categoryCount + 1 there is always at least one group, so the Math.Max guard is no longer needed. The summary comment must now say that row 0 holds category names with column 0 the year's own, and that values start in column 0.

Other spots that index categories from 1, such as the category labels under the axis, probably need the same shift and still need a look. A test should pin down that a grid with a value in column 19 yields four categories and that the 5 is drawn and counted in the axis range.